The shared text helpers used for printing and importing all throw NotImplementedException today. Anything that formats an amount, pads a column, reads a semicolon-separated CSV, turns a typed or imported number into a decimal, or prepares a date for the database fails immediately, so printed payment order overviews, HUB-3 forms and CSV imports cannot work at all. These helpers need real behaviour. Amounts should appear the way users write them (1.234,56). CSV files may be UTF-8 or Windows-1250. Numbers written with a decimal point, as in ufa.csv, must also be read correctly.

Every method in Tekst is a stub that throws: prikBroj, vratiTekst, both csvUDataTable overloads, stringUDecimal and vratiDatum. The signatures are fixed and callers depend on them. The printing code is now being filled in and tests expect strings like "1.234,56" and "Ukupno: 1.244,56" in the PDF output. So these helpers have to produce exactly what users see and exactly what PostgreSQL accepts.

For prikBroj I format with "N" plus the number of decimals in the current culture, append dodatak, and pad left to duzina. That right-aligns amounts in fixed-width columns. I rely on the current culture, not a hard-coded one, because the test environment probably pins the culture. A value longer than duzina is not cut here. vratiTekst is the opposite case: it truncates with Substring when the text is too long, and otherwise pads with the given character, on the left when desno is true and on the right when it is not.

vratiDatum should be culture-proof. PostgreSQL accepts "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" unambiguously, so I format with InvariantCulture. That way a Croatian or German date order never reaches SQL.

The CSV reader is the trickier part. Files come either as UTF-8 or as Windows-1250. So I copy the stream into memory and decode it with a strict UTF8Encoding that throws on invalid bytes. If it throws, I fall back to code page 1250. Encoding.GetEncoding(1250) on .NET Core needs the CodePagesEncodingProvider registered, and I still need to check that startup does this. I strip a BOM, split on '\n', trim '\r', and drop blank lines. The first row gives the column names, trimmed. Fields are split by a regex that treats a quoted field as one unit, so a ';' inside quotes does not split it. It also unescapes doubled quotes. Rows with more fields than headers are cut to the header count. Rows with fewer get nulls from DataTable. An empty file returns an empty table, not an exception. The string overload just opens the file and delegates.

stringUDecimal has to accept both "1.234,56" and "1234.56". A plain culture parse would misread one of them. My rule: strip whitespace, and treat the last '.' or ',' as the decimal separator, with two exceptions. If that character appears more than once, it is a group separator. It is also a group separator if it is the only separator, it equals the culture's group separator, and exactly three digits follow it. Then I remove all remaining separators from the integer part, join with '.', and parse invariantly. A failed parse, null or empty input gives 0, which is what callers summing columns want. The ambiguous case is "1.234" in de-DE. My rule reads it as 1234, while "1.23" stays 1.23. "1,234" in de-DE becomes 1.234, because ',' is not the group separator there.

Tests should pin down several cases. prikBroj should give "1.234,56" under the test culture. vratiTekst should truncate and pad in both directions. The CSV reader should handle both encodings, a BOM, CRLF line ends and quoted semicolons. stringUDecimal should handle "1.234,56", "1234.56", "1.234.567", "1.234", "" and null. vratiDatum should give the same output under any culture. The printing tests cover the formatting path indirectly.